The chart-export code that builds bar, line, pie and area series calls its shared helpers by one-letter names such as a, b, c, d and e. Each name is overloaded across unrelated jobs: series index, title text, category and value data, labels, data points, markers, axis ids and grouping. A reader can only tell which helper runs by working out argument types, and the scatter and area series code calls the same helpers by different, descriptive names. I want one clear, consistent set of helper names used across every series type. Exported workbooks must stay exactly the same.

Right now the bar, line and pie series builders in this part of bmf follow the same recipe. Each fills idx and order from SeriesIndex, sets tx when there is a series name or name formula, and chooses between a reference and a literal for cat and val depending on whether CategotyFormula or ValueFormula is set. Each then fills dLbls from eight label arguments and sets dPt from DataPointPattern. Every one of those steps goes through a or b, and the overload is picked only by argument count and type. b(int) returns a CT_UnsignedInt, b(string, string) returns the series text, b(list) returns a category literal, and b(list, format) returns a number literal. The chart-level code is just as opaque: c(axisId) and d(axisId) produce two-axis and three-axis id arrays, while d(seriesType) returns the area grouping.

The cause is naming, not behaviour. It gets worse because the sibling scatter and area code calls the same helpers GetUInt, GetTx, GetStringRef, GetStringLit, GetNumRef, GetNumplit, GetDataLabels and GetDataPoint. So one helper has two names depending on which partial file is calling it. That makes it hard to check that bar and area series are built the same way. It also means a small signature change could quietly bind a call to a different overload of a.

I'll give each helper one descriptive name and use it everywhere. CreateUnsignedInt, CreateSeriesText, CreateCategoryReference, CreateCategoryLiteral, CreateValueReference and CreateNumberLiteral cover the data parts. CreateSeriesDataLabels, CreateDataPoints and CreateMarker cover the rest of the series. CreateAxisIds and CreateThreeAxisIds build the axis id arrays, GetAreaGrouping returns the area grouping, and GetAreaSer builds an area series. I'm choosing the Create prefix rather than keeping the existing Get names from the scatter side, because these methods build new CT_ objects rather than look anything up. The two grouping helpers look different at call sites today: e(seriesType) for line and d(seriesType) for area. The new name makes that distinction visible. I'm leaving a(series.BarShape), the line grouping e(seriesType), the chart fillers a(chart, seriesList) and the shape-property filler a(spPr, pattern) alone for now. The area series code will call that same shape filler, so both paths share it.

The axis ids need care. The 3D line and 3D area charts have to keep the three-id variant, and the 2D line, area and scatter charts have to keep the two-id one. Mixing them up would write a wrong axId count into the chart XML. Likewise GetAreaSer must replace e(sc) in both area loops, the one that tracks si = sc.SeriesIndex and the one that takes Math.Min. The null checks and the DataPointPattern Count guards keep their current form. Bar and pie test Count > 0 while line only tests for null, and that difference stays as it is.

Other places have to move in step. The scatter and area series builders switch from the Get names to the new ones. The plot-area code that adds a default clustered bar chart with c(0) switches to CreateAxisIds(0). The axis and chart dispatch calls get descriptive names in the same pass. Any remaining caller of a removed overload will fail to compile instead of binding silently, which gives me a useful check that I've caught them all.

A test should show that nothing visible changes. Export a workbook that has bar, 3D bar, line, 3D line, pie, area, 3D area and scatter charts. Include series both with and without formulas, with names, data points and markers. Then compare the chart part XML with the output from before the rename. It should also assert the axId counts for the 2D and 3D line and area charts, and that area series still come out in the same order.